When a cross-section is saved, non-numeric text in the vertical offset or vertical adjustment box makes the save fail with an unhandled format error. Instead, bad text should leave the item's existing value unchanged, and empty text should still be stored as 0.

Right now, when the form copies its fields back onto the cross-section item, it runs tbXSVertOffset.Text and tbXSVertAdjust.Text through Convert.ToDouble whenever the text is not empty. A stray letter or a lone "-" makes Convert.ToDouble throw a FormatException. That probably leaves the item half-updated, because the comments and collector fields are already assigned before this point. The fix is double.TryParse. When parsing fails, the field falls back to the value already stored on the item, so one typo no longer aborts the whole save or wipes out the number. The empty-string case still maps to 0. RefFace and RefConstantVertical still come from the checkboxes as before.

I am not adding a validation prompt here. Warning the user is a separate piece of UI. TryParse with no culture argument uses the current culture, the same as Convert.ToDouble did, so decimal-separator handling stays the same. Tests should cover three cases. Valid text should parse. Empty text should give 0. Garbage text should keep the earlier VertOffset or VertAdjustment and should not throw.